The generated controller for simulate evaluation carries a long list of using directives it does not need. Among them are service contracts, notification and document controllers, Kendo, menu and translator namespaces, and two aliases. The class body also declares a group of protected view-element fields for the header table and the best/worst case numeric boxes. The sibling generated controllers are being trimmed the same way. I want this file to import only what it uses and to declare each member once, with no change in behaviour. That keeps the generated code readable, cuts analyzer noise and needless assembly coupling, and makes later regeneration diffs meaningful.

SimulateEvaluationControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase<SimulateEvaluationModel>. Its header imports a broad set of namespaces. These include AlneDex.CommonBusiness.Services.DataContracts and MessageContracts, the ProcurementProcedureProfile Documents, Notifications and Request controllers, TreeModel00, the Empl notifications, the Community translator, ProcurementProcedureDocuments.MetaModel.Base, Kendo.Mvc.UI, the CommonBusiness menu and services util, and the validation elements. There are also two aliases, BusinessLines and BusinessLineExceptions. Right after the opening brace, the class declares eight protected fields: _tblHeaderTable, three table cells (one of row 3, two of row 4), row 4 itself, _nbxBestCase1Gen, _lblWorstCaseGen and _nbxWorstCase1Gen.

The need is hygiene rather than a functional defect. Most of these imports look like leftovers from a template that emits a superset of namespaces for every controller. Other generated files in the same namespace are getting the same trimming, so I treat this as one cleanup across the generated controllers. I remove each import whose types the file does not reference, and I let the compiler confirm it. An unused using costs nothing at runtime, but it hides real dependencies and keeps references alive to assemblies such as Kendo that this controller has no reason to touch.

The fields need more care. The summary just below them says it initializes the '_nbxBestCase1Gen' element, so that initializer and probably others still use these names. Dropping the declarations here is only correct if the same members are declared in another part of the partial class. Since the class is partial, the generator probably emits the element fields in a separate part, and keeping them here would be a duplicate. I need to check where each of the eight fields ends up being declared before I remove it. If any of them has no other declaration, I keep that one here and do not drop it.

Going the other way needs a check too. Some types still used in this file, such as MVCViewTable, MVCViewLabel or MvcViewNumericBox, or the element base types, may resolve through Fenlalio.CommonLibrary.MvcLib.ViewElements instead of the Elements sub-namespace. Today the code probably compiles because a removed import happens to cover the gap. So I add the plain ViewElements namespace, and I keep the Elements, Messages, Data and Util sub-namespaces that remain in use.

I prefer pruning by hand-verified compilation over simply silencing unused-import warnings. I also prefer it over blanket-removing everything an IDE greys out. Generated partial classes often rely on extension methods, such as those in MvcLib.Extensions or MvcLib.Expressions, which tooling can misjudge. Those stay. The aliases go only once I have checked that nothing in the file, including the initializers, refers to BusinessLines or BusinessLineExceptions.

There is no behaviour to test directly. The check is that the whole project builds without duplicate-member or missing-type errors, with particular attention to the other parts of this partial class. The existing simulate-evaluation screens should also render the header table and both numeric boxes exactly as before, since the initializers keep referencing the same fields. If the generator templates are versioned, they should be updated the same way so that regeneration does not bring the imports back.